The start-menu key-binding test only proves that rebinding the "append order" key to Z gets written to KeyCombinations.xml. It never checks that the game honours the new key. The test should confirm that holding Z while issuing a second group move order appends it to a fighter's route. Otherwise a rebinding that is saved but ignored in play would go unnoticed.

The test as it stands rebinds AppendOrderMod to Z through the start menu. It then asserts that the saved KeyCombinations.xml contains Key="Z" with no Ctrl, Shift or Alt modifiers, and finally resets the bindings and checks that the labels change back. Nothing between the save and the reset exercises the binding in a running game, so the test would still pass if the game read the key from somewhere else.

I plan to insert a hosted run right after the file check, so it happens while Z is still bound. The script Ctrl-clicks the fighter, issues a group move via BtnGrpMove to one asteroid, then issues a second group move to another asteroid while holding Z. It then selects the fighter and shows the route count label. If Z really acts as the append modifier, the route holds two waypoints and the output contains Lable_RouteCount "2". Without the modifier the second order would probably replace the first and leave a count of 1. Moving the mouse to 512 700 between steps probably keeps the cursor off other UI so that clicks and aims land cleanly. The existing reset check afterwards stays the same.